The level editor cursor only paints or erases floors and joints while LevelCreationState is None. Toolset use is now tracked as its own state, so the cursor should work while the player is using the toolset. In any other state it should do nothing.

The cursor's Update moves the trigger collider only when levelCreationManager.State equals LevelCreationState.None and a left or right mouse button is held. The trigger handler that reads ToolType and TargetType and paints or erases checks the same condition. LevelCreationState now has an explicit UsingToolset value, probably set by the level creation manager when a tool is active. Because of that, keying the cursor off None is wrong: it would run while no tool is in use and stay idle while one is. I'm changing both checks, and the class summary, to compare against UsingToolset. I'm keeping the equality test rather than writing "not some other state", so any state added later leaves the cursor idle by default.

Both checks have to agree. If only Update changed, the cursor could move with its collisions ignored, or the other way round. I still need to confirm that the manager actually sets UsingToolset when a tool is picked and clears it on exit. I also need to find other places that treat None as "tools active". A test should check that in UsingToolset, holding a button moves the cursor and painting affects floors, and that in None nothing changes.